The server setup in the `Main` partial class still reads its encoded URLs from the old `TELRILIO_*` byte tables: base, QA, QA2, QA prod, live, stage, WW, tag and every developer pool. The rest of the class keeps its URL tables under the `NXM_` naming, so this method no longer matches its own declarations and the project cannot build cleanly. Every build branch should take its base and chat URLs from that current family of tables. The branch-to-server mapping and the save-version offsets must stay exactly as they are today.

`InitServer` sets `baseURL` and `chatURL` from a base table, then switches on `BuildVersion.BuildBranch` to override them per branch. Each case decodes one of the `TELRILIO_*` byte tables through `Util.DecodeString` and bumps `SaveDataUtil.NEW_DEV_SAVE_VERSION` by a fixed amount, such as 20000, 30000, 50000, or 62000 for PisanoDev. Some cases set `chatURL = baseURL`. Others assign their own chat table, as Automation, Live and Stage do. The rest leave `chatURL` at its initial value. The other `Main` partial declares URL tables under the `NXM_` prefix: `NXM_LIVE_CHAT_URL`, `NXM_QA2_CHAT_URL` and several per-server ones. So this method points at names that no longer fit the set the class keeps.

The fix is a straight rename of every table reference in the switch and in the two initial assignments, from `TELRILIO_X` to `NXM_X`. I considered keeping the old names as aliases of the new tables. That would leave two names for each URL and make the mismatch permanent, so renaming at the call sites is the cleaner choice. I am not touching `TELRILIO_GAME_NAME_CALLALIO`, `WW_BASE_URL` or `REPLAY_LOG_BASE_URL`. They are separate values, and the task is only about the server URL tables.

Some developer-pool tables have no counterpart under the new prefix yet. These are Scott, Tristan, Kayla, Pisano, Alejandro, Felicia, Sarah, Kelsey, Milota, Rebecca, Febles and Froehlich. They need declarations next to the other `NXM_` tables, or the switch won't compile. I will declare them as empty byte arrays, because I have no server data for those pools. What `Util.DecodeString` does with an empty array, and whether any of those branches ever reaches a server, still needs a look before anyone relies on them. Tables such as `NXM_TAG_URL`, `NXM_ZACK_URL` and `NXM_MOOSE_URL` are probably declared already, but I should confirm each name resolves.

The chat fallback is the subtle part. TagDev, TagNewDev, PisanoDev, AlejandroDev and FeliciaDev set only `baseURL`, so their `chatURL` stays at the value decoded from the initial base table. Since that initial table also gets renamed, the fallback follows it automatically. The comment above TagDev names the table, so I will update it to say `NXM_BASE_URL` to keep it accurate. Stage keeps pairing its own base table with the live chat table, and that pairing must survive the rename.

Other files need changes in the same pass to get a clean build. In the other `Main` partial, `GetBuildsInEntityOfType` is now called with an explicit `TagEnum.NULL` argument, and the `tagQuery.Get(TagEnum.expansion)` result is held as a `ReadOnlyCollection<EntityController>` instead of a `List`. A `Util` partial provides `DecodeString` and related helpers. None of those alter what this method decides per branch.

A test should drive `InitServer` for a representative branch from each group: QA, QAADK, Automation, QAPROD, a Live variant, Stage, Internal, TagDev and a few developer pools. For each one it should check that `baseURL` and `chatURL` come from the matching `NXM_` table. For branches with no chat assignment, `chatURL` should equal the base-table value. It should also check that `NEW_DEV_SAVE_VERSION` moves by the same offset as before for every branch, since the rename must not change that mapping.